The test suites that check the running host still read and seed the database through 002's own Coneccion class. Each does this with its own copy of a small helper, and each builds every statement by gluing values into the SQL text. I want the tests to own their database access. There should be one shared way to run a statement and read back a table or a single value, with the values passed separately from the text. Checks of the business code should then no longer depend on the class under test, and quotes or odd values in test data should not break a statement.

Today the shared Negocio module has a Sql function that casts the result of New Coneccion().executeQuery(q, ConeccionTests.Conexion) to a DataSet and takes its first table. SymeLioTests and ServWinTests each carry a private copy of the same thing, and SymeLioTests adds a Valor helper on top. Every caller concatenates ids, codes and states straight into the query. That includes the IN ('C…', 'D…') check in PublicarOrdenesGuardaSusDetallesSalvoSiSeRechaza and the INSERT … RETURNING statements that seed tema, orden and detalle_orden.

This causes two problems. The checks run through Coneccion, which is part of what is being tested, so a fault there can show up as a confusing failure in an unrelated test. And because values are spliced into the text, any value holding a quote changes the statement. The helper also has to be kept in step in three places.

I'll make Negocio the single home for this. It gets a Conexion string constant, so the connection no longer comes from ConeccionTests. Sql takes the query plus a ParamArray of values and binds them as @p0, @p1, and so on, in order. It opens its own SqlConnection and fills a DataTable through a SqlDataAdapter, so nothing goes through Coneccion. Valor returns Rows(0)(0) of the same call, which covers count(*) and RETURNING id. I considered keeping Coneccion and only escaping values. That would still tie the tests to the product's class and leave the splicing in place, so I'll bind parameters instead. Positional names keep the call sites short. The cost is that the order of arguments has to match the numbering, which is easy to check by eye.

I'll send every value as text with CStr, leaving it to the server to convert ids, counts and numbers to the column type. I prefer this to letting AddWithValue infer a type from a Long or an Integer, because the numbers all become plain digit strings and the behaviour is the same for every value. One edge is SymeLioTests' NuevoTema, whose codigo defaults to the empty string. That still goes in as an empty string, not as a null. It is worth confirming that no caller passes Nothing, since a parameter without a value would not be sent. Valor also assumes at least one row, and so does every current use.

Other files have to follow. SymeLioTests drops its private Sql and Valor and rewrites NuevoTema, NuevaOrden and its lookups with @p placeholders. Its header comment should stop saying the data is written with 002's Coneccion. ServWinTests drops its copy too. Its Esperar currently takes the final states as a ParamArray. Since the ids now need to be the trailing parameters, the final states become a plain array argument and the ids move to the ParamArray, and the two waits are updated to match. DetIds and the cliente and detalle_orden reads in this file move to placeholders, and the module comment should say the tests run their own statements. Whether ConeccionTests.Conexion still has other users needs a look before anything there is touched.

The existing assertions are what pin the change down. The row read back for a registered cliente, the two stored order lines with their date, time and value, and the zero count for a rejected order all have to come out exactly as before. The SymeLio and Windows-service waits have to find the rows they seeded. If parameters were bound out of order or misnamed, these would fail at once.